The account menu can open friends, achievements, the store, guild, leaderboard and bestiary, or log out. It offers no way to reach account management or support, and no way to switch to another hero. Players have to leave the menu and hunt for these elsewhere. Add entries for account, support and switching hero to this menu, styled like the existing buttons, so everything account-related is in one place.

The screen builds a vertical stackPanel of "square-button" controls. Each has localized text from DbManager.FindMessage, a Tag, a 236 by 48 size, a 0,2 margin, and a Clicked handler; the existing navigation buttons use ChangeMenu. I want three more buttons with the same construction, placed after the existing entries and before the final one that follows them. The new entries need different handlers. Account and support are probably not views that ChangeMenu's tag-based dispatch already knows about. Switching hero is an action, not a view change. So they get AccountClicked, SupportClicked and SwitchPlayer, and I still need to confirm or write those handlers in this class. The text keys are "Account", "Support2" and "SwapHero". The support key matches the one the settings screen is getting for its own new support button, so both screens show the same label. Those message keys must exist in the database, otherwise the buttons will show blank or fallback text. I also update the class summary so it describes the new entries.

Things to check: that SwitchPlayer leaves the current session in a consistent state and closes this screen the way Close does. That the longer list still fits, or scrolls, at the fixed button height. A test should pin down the order of the buttons in the panel and check that each new button raises its own handler, not ChangeMenu.